The quarterly members of the B2WMonth enumeration are being renamed from Quarter1–Quarter4 to Quartal1–Quartal4. Until every user of the old names follows, the RSV check, import and export code will not compile. The previous-quarter lookup in the 2023 RSV check must keep working unchanged.

In this file, the 2023 RSV check reads fDoc.Period.Month and picks the previous reporting period into xPrevMonth. The second quarter maps to the first, the third to the second, and the fourth to the third. Any other value returns early, so no adjustment is made. It refers to the enum through its Quarter-named members. Once the enum uses Quartal names, those references no longer resolve. The fix is a straight rename of each member in the switch. The mapping, the None initialisation and the default early return all stay as they are.

I'm doing a rename rather than adding aliases to the enum. Aliases would leave two spellings in use. The same switch exists in the 2020, 2025 and 2026 checks, and the RSV import and export period-code mappings use these members too, so all of them change together. Other callers probably exist and still need a look. A test should confirm that Quartal2, Quartal3 and Quartal4 each map to the preceding quarter and that Quartal1 returns early.